The public method on the level-over stat box that configures a stat card is spelled `SetupfromController`, with a lowercase "f". That breaks the PascalCase convention used for other public methods in the C# code. It makes the method awkward to find and easy to mistype. Please rename it to `SetupFromController` and update every caller so the project still compiles. The behaviour of the level-over screen must stay exactly the same: the same stat cards appear in the same order, with the same values and timing.

Today `UI_LevelOverStat` exposes `SetupfromController(int index, int amt, int _orderIndex)`. In `UI_LevelOver`, the code that fills the results screen calls it once per stat type that is worth showing. That covers gems, single, double and triple lines, cash, XP, treasure found, gallery tokens, collected stickers, lotto prize and mega tokens. Each call uses a fixed index from 0 to 10 and the matching `LevelCompleteStats` value, and passes `statsBoxes.Count` as the one-based order index. For each entry the caller instantiates `statsBoxPrefab` and adds it to `statsBoxes` before calling setup. Most entries only appear when their value is non-zero.

The fault is purely the name. The lowercase "f" in "from" is an inconsistency, not a behaviour bug. The fix is a rename to `SetupFromController` on the declaration and at every call site. I'm keeping the parameter list and the method body unchanged. That includes the conversion of the one-based order index to zero-based, which gives the first card no delay.

I considered leaving the old name as a thin forwarding wrapper, or marking it `[Obsolete]`, so that callers could move over gradually. That isn't worth it here. The callers I know of sit in one screen class, and a clean rename keeps a single entry point. A compatibility shim would just keep the misspelling alive. If any other scripts call the old name, the compiler will flag them straight away. I should still search the whole project for `SetupfromController` to catch them. That includes any reflection or string-based lookups, because those would not fail at compile time. A Unity event or animation event that names the method by string would fail silently, so inspector-wired events deserve a quick look. A method with three parameters probably can't be bound there anyway.

In `UI_LevelOver`, every branch gets the same one-token change. The arguments, their order and the surrounding conditions all stay as they are. That includes the sticker branch, which replaces the box image with the first sticker of the current sticker group after setup. I have to take care not to change any of the indices or the `statsBoxes.Count` ordering while editing these near-identical blocks. A slip there would shuffle the cards or their delays.

There is little in the way of edge cases, since the logic is untouched. The main risk is a missed call site that leaves the build broken, or a string reference that stops resolving. Both are mechanical to rule out.

For verification, the project compiling with no remaining references to the old spelling is the main check. A play-mode test, or a manual run, that finishes a level with several non-zero stats should show the same cards in the same order, with the same amounts and staggered timing as before. If an edit-mode test exists or gets added for `UI_LevelOverStat`, it should call `SetupFromController` with an order index of 1 and assert that the first card gets no delay. That pins down that the rename did not change the index handling.